Reports created in the web report designer cannot be filtered: their SQL data source takes every row with no hook for a selection condition. Users need designed reports to accept a runtime filter. The Transactions template also opens the wrong report dialog.

Today the designer builds its StiSqlSource straight from rdd.GetReportSQL(), the definition taken from Session["RDD"]. The query has no condition, so a report always pulls the full data set, and nothing in the report carries a filter. I plan to append a WHERE clause that refers to a report variable, {SelectionFormula}. I also add that variable to report.Dictionary.Variables under an "Internal" category, with a default of "1=1". With the default the query still returns every row, and a caller can put in a real condition at run time. Rebuilding the SQL on the server for each filter would need changes to how the definition is built. Stimulsoft already expands variables inside the SQL text, so the filter can live in the report instead.

There is a risk. If the SQL from GetReportSQL ever has its own WHERE clause, or a trailing ORDER BY or GROUP BY, then appending another WHERE breaks the query. I still need to check what that method emits. In the same place I change the Transactions template's ReportDialog from 12 to 25, so it points at the intended dialog. Elsewhere, the definition keys are being renamed to Employee and Purchasing, a BinLabels entry is being added, and an ExitDesigner view with report-management permissions is being registered. A test should confirm three things. With the default variable, a designed report returns every row. A supplied condition narrows the result. Transactions maps to dialog 25.